The Gilbert tessellation components (fan GTFM, star GTSM and the curve-based GT3D) need rays that grow together and stop where they meet the trace of a ray that got there first, or stop at the mesh border. Nothing pins this down today. The fan output should also be one flat list of curves rather than nested lists, so it can be used downstream.

I am moving the growth and stopping logic into a shared Gilbert tessellation routine. It works in time: each ray's polyline advances at its own velocity, and fixed curves count as already present. Each ray is then cut at its stop length. The fan component currently passes a list of lists per point straight to SetDataList, which does not give one plain list of curves. I am flattening it with SelectMany so every fan curve comes out on the single output.

The test should use geometry where the answers can be worked out by hand. On a flat 8 by 8 grid, two fans of three rays start at {2,4,0} and {6,4,0}, pointing at each other, with D=5. The side rays run 4 to the border. The middle rays meet head on at x = 4 after 2 each, so the lengths are 4, 2, 4, 4, 2, 4, rounded to absorb tolerance. The star case has random angles, so I only assert eight curves, each strictly shorter than 5. That shows every ray was cut by a trace or by the border. I also assert the star's "partial results" error message. For GT3D, the fast horizontal segment stops on the slow vertical one for a total of 13, and the vertical runs free to 24.